The Mercos product sync skips products it should send. A product with no sales unit, no class, or no current-stock row never reaches Mercos, even when it changed in the sync window and is flagged for web sync or already has a Mercos id. The type filter also uses the expense type, while the related Mercos queries now filter on the service type. These products should be included whether or not those related records exist, and the type check should match the other Mercos queries. Otherwise catalogue items silently go missing on the Mercos side.

The query that collects products for Mercos selects product columns, the class's IdMercos and a SUM of Estoque_AtualDR.Qtde. It builds three joins with SqlJoin.join and passes no join type: to UnidadeVendaDR on Unidade_Venda__Ide, to ClasseDR on Classe__Ide, and to Estoque_AtualDR on Produto__Ide. I need to check what SqlJoin.join defaults to, but these are probably inner joins. If so, any product missing a unit, a class, or a stock row drops out of the result before the where clause runs. Stock rows in particular may not exist for a product that was never moved, so this likely explains most of the missing items.

My fix is to pass SqlJoin.TIPO_JOIN.LEFT to all three joins and keep their aliases and key columns as they are. I am not loosening the where clause or adding a separate query for orphan products. The filter itself is right: it wants products where the product or its stock row changed in the window, the type condition holds, and either SincronizaWeb is true or IdMercos is not 0. Only the joins are too strict. I am also changing the Tipo parameter from TIPO.DESPESA to TIPO.SERVICO, so it matches the SERVICO filter the sibling Mercos product and stock queries now use. The comment above the filter still says "expense item", so I should reword it to say service.

Left joins create nulls. A product with no stock row gets a null SUM and a null Estoque_AtualDR.Data_Alteracao. The date-window condition on the stock row then evaluates to unknown instead of failing, so such a product only qualifies through its own Ultima_Alteracao. That is correct, but I have to confirm the two date conditions are ORed and not ANDed. ClasseDR.IdMercos is null when the product has no class, so I need to check that the mapping code and the Mercos payload builder accept a null class id and a null quantity without throwing. They should probably send zero stock. The SUM also depends on a GROUP BY over the selected columns, and that grouping still needs a check once the joins are outer.

A test should seed four products, each changed within the window and flagged SincronizaWeb: one with a unit, class and stock row, one with no stock row, one with no class, and one of service type. The first three should come back, with a null or zero quantity where there is no stock and a null class IdMercos where there is no class. The service product should be excluded. A product already holding an IdMercos but not flagged should still be returned. Products outside the date window should not be returned, whether they have a stock row or not.